Interrupted database upgrades can leave the schema incomplete. Today the stored database version is raised to the current version before the schema changes run. If an upgrade fails partway through, the next start sees an up-to-date version and never retries the missing tables, fields or indexes. The version should only advance once the upgrade has fully succeeded, so a failed upgrade is retried on the next start.

Right now, when `databaseVersion < actualDatabaseVersion`, the code immediately runs an UPDATE that writes `actualDatabaseVersion` into the databaseVersion table and then sets `updated = 1`. The long block of `createField` calls and other schema work comes afterwards. If any of that throws, the catch handles it, but the version row already claims the newest version, so the upgrade is never attempted again. When the table has no row, the code inserts `actualDatabaseVersion` directly, which has the same problem for a brand-new database. I'll remove the early UPDATE and insert the version that was actually read, `databaseVersion`, instead. That is probably its starting value in that branch, and I still need to check that the branch also leads into the upgrade work. Then I'll move the UPDATE to `actualDatabaseVersion` to the very end of the upgrade block, after the last `createField`, so an exception skips it.

I'm not wrapping everything in a transaction, because DDL through OleDb against this engine may not roll back cleanly. The schema steps look idempotent, since `createField` probably checks for existence, so simply rerunning them works. The SQL CE and SQL Server upgrade routines have the same ordering and need the same fix. A test should make one schema step throw and confirm the stored version stays old. It should also confirm that a clean run stores `actualDatabaseVersion`, and that a fresh database ends at the current version.